Two problems sit in app startup. Crash reports carry the user id and pool id as they were when crash reporting started. After a sign-in or a pool switch, reports still show stale or "?" values. The blocking first-load sync, used when no pools are cached, also misbehaves. A non-401 HTTP error escapes the retry loop and is not retried. A 401 logs the user out but loading carries on over the login page. Crash reports should show the current ids. Any non-401 failure should be retried like other errors, and a 401 should stop loading.

In the crash setup, userId and poolId are read from AppSettings.Instance?.AuthUserId and DataClient.Instance?.CurrentPool?.Id. They are read once, before Crashes.GetErrorAttachments is assigned, and the lambda captures those strings. A user who signs in later, or changes pools, still has the startup values on every report. Often that is just "?". The fix is to read both values inside the GetErrorAttachments lambda, so each report gets what is current at the time it is built. I keep the "?" fallback for nulls, and I rewrite the comment, which currently describes the capture-once behavior as intended.

In the loading method, once QuickLoadPools finds no pools, a while(true) loop runs the full sync. Its catch for HttpRequestException checks the message for "401" and "status". On a match it calls App.Instance.Logout() and breaks, which lets the rest of the method continue setting up pools behind the login page. Any other HttpRequestException is rethrown, so a transient server error ends loading. It skips the general Exception handler, which logs, shows the network error dialog and retries. I'll make the HttpRequestException catch conditional with a `when` filter on the same message test. Other HTTP errors then fall through to the general catch and are retried. Inside the filtered catch I'll log out and return rather than break. Matching on message text is fragile, but I'm keeping that detection as it is for now. The loop comment needs updating too: it ends only on success or logout.

Tests should check these cases. A crash report made after sign-in should carry the real user id. A 500 during the first sync should show the network dialog and retry, not escape. A 401 should land on the login page with no pool loaded. I should probably also check what callers of this method assume about its return after logout.